Several names and expressions in the shared save-data helpers are misleading or noisy. The loop over stage ids uses a count named as if it were about boxes, and the sound volume key is written as an interpolated string with nothing to interpolate. The code should read plainly, and save behaviour must not change.

This is a readability cleanup in the save-data utility. It goes together with similar tidying in other files: redundant qualifiers, casts and arithmetic are dropped, and placeholder names get clearer ones. In the delete-all routine, the bound for the stage loop is called maxBoxCount. It actually holds the number of StageIdEnum names minus one, so I'll rename it stageIdCount. The loop bound stays exactly the same, which includes leaving out the last declared name and assuming the enum values run 0, 1, 2 in declaration order. I'm not fixing either of those here. The sound volume getter and setter use $"SoundVolume". The $ does nothing because there are no holes in the string, so the plain literal makes the same key.

The PlayerPrefs key, the default of 1f and the set of deleted stages must all stay the same, or existing saves would stop being read. A test should save a volume, read it back, and check that an unsaved key still returns 1. It should also check that the delete routine clears the same stage entries as before.